When the kit form is first shown, the kit header comes up cut down to about 97 pixels. The kit tab's splitter gets positioned from a report combo that this form doesn't have. The form should open with the kit header at its normal height, and its saved grid layout should still be applied when it appears.

Right now the form's Shown handler, dqt, forwards to _KeyPress. _KeyPress has a layout step that sets the kit tab's splitter from comViewerFind. That control is a report combo, and no control in this form's designer is comViewerFind. So on Shown the splitter gets a position that makes no sense for this layout, and the kit header shrinks to 97 px. I don't want to change _KeyPress itself. It runs in no other mapped slot than dqt and probably belongs to the shared handler set, so guarding it here would hide the bad mapping instead of fixing it. What Shown actually needs to do on this form is the layout save, so dqt should call LoadLayoutDataGrid directly. ResizeEnd should keep redisplaying the tab control, the same way FrmInventory and FrmInventoryAdj do. dqu stays on ThreadCtrl for Move.

I still need to check that LoadLayoutDataGrid is safe to call at Shown time, when the grids are bound. I also need to confirm nothing else relied on _KeyPress running at first show. The comment above the handlers has to be updated so it no longer says Shown shows the tab control. A test should open the form and assert that the kit header keeps its designed height instead of collapsing to 97 px, and that the saved grid layout is restored.